Importing an external BOM into a PCBA has no automated check today for rows whose part number is not in the database. We want coverage showing that such rows are skipped and not imported. Known parts should still import, "NC" rows should be kept as not-connected, and the unknown part number should be reported in the import log. This behaviour is easy to break without anyone noticing.

The existing tests in this class drive the UI through Ui.Run and App.Click and check the files left in App.RunDir. None of them covers a spreadsheet that mixes valid, NC and unknown part numbers. I'll add a UI-level test rather than a unit test on the import routine, because the behaviour that matters runs through the whole flow. That flow is the file dialog, the "BOM Import" prompt that appears after a partial import, and the "Import external BOM" button on PCBADetails.

The setup registers PN-EXT-1 with PNTests.AddPN and creates a fresh PCBA, JALVEVIK0034_01_01A, so it doesn't collide with the 0033 board used nearby. It then builds a three-row workbook: R1 with the known PN, R2 with the known PN marked NC, and R3 with PN-NOPE. I answer "No" to the prompt so the report isn't opened. The test then pins two things. The BOM table for that PCB should hold exactly R1:10k and R2:NC, which proves R3 was dropped and NC overrides the value. BOM_IMPORT.txt should mention PN-NOPE. The "10k" value probably comes from AddPN's defaults, and I still need to check that. App.CloseWindows cleans up afterwards.